When the migration that adds ImportoCommissione to INCASSI_HISTORY runs against a database whose table columns do not line up with the current model, the copy of old rows fails silently and the temporary table is dropped anyway. The payment history is lost. The copy should work whatever extra columns the model now has, and a failure should be reported instead of discarding data.

Right now the migration copies rows back with INSERT INTO INCASSI_HISTORY SELECT *,0 FROM INCASSI_HISTORY_TEMP_IMPORTOCOMMISSIONI. That only works if the new table has exactly the temp table's columns in the same order, plus ImportoCommissione last. The new table is probably created from the current model, so once later versions add columns, the positional insert no longer matches and fails. The empty catch swallows the error, and then the unconditional DROP TABLE deletes the only copy of the old rows.

I'll read the temp table's actual columns with db.context.GetTableInfo and build an explicit column list. The INSERT will name those columns plus ImportoCommissione, and the SELECT will supply the same columns and 0. Columns added later then take their defaults. I also want the catch to rethrow, so the DROP is skipped and the temp table survives for a retry. I still need to check that a rerun copes with the temp table already existing.

A test should run the migration on an old-schema database while the model has extra columns. It should check that every row is kept with ImportoCommissione 0. It should also check that a forced copy failure leaves the temp table in place.